Declaring a boolean, integer or string setting object always takes an explicit default, even when that default is just false, 0 or nothing. The settings catalogues are long lists of such declarations. Declaring a setting should only require its name and description, so that the plain default can be left out.

Right now BoolParameterObj, IntParameterObj and StringParameterObj each have a single constructor taking name, desc and defaultValue, passed straight to the ParameterObj<T> base. The default is a required argument, so every declaration of a setting has to spell out false, 0 or a string value. My plan is to give defaultValue an optional value in each constructor: false for bool, 0 for int, null for string. I prefer this to a second overload per class because existing callers stay valid, it keeps one code path into the base, and it matches the type's natural default.

The string case needs care. A default of null is not the same as string.Empty, which existing declarations pass explicitly. Encode already maps null to an empty string. Any code reading the default directly should probably still be checked for null handling. Tests should pin that omitting the argument yields false, 0 and null, and that explicit defaults still pass through unchanged.